The PlanLine controls assign coordinate input modes to the longitude and latitude text boxes through the old CoordUnits enum. Its members have unclear names: S_d, ddmmss_dotss and ddmmss. Elsewhere in the solution, stale usings and types are being cleaned up, and the coordinate text boxes now expect the ControlLib coordinate unit format. This control should set the same three display modes through that format, in both the runtime coordinate-type switch and the designer initialization, so the project builds and the modes stay consistent.

Right now the control selects an input mode for coordTextBoxLon and coordTextBoxLat in a switch on coordType % 3. Case 0 uses CoordUnits.S_d, case 1 uses CoordUnits.ddmmss_dotss and case 2 uses CoordUnits.ddmmss. The designer-generated InitializeComponent section also sets both boxes to CoordUnits.S_d at startup. The text box's InputMode now takes ControlLib.CoordinateUnitFormat, and the solution-wide cleanup is dropping old namespace imports. Because of that, these CoordUnits references either don't compile or point at the wrong type.

I'm mapping each old value onto the new enum by meaning. S_d becomes DecimalDegrees, ddmmss_dotss becomes DegreesAndMinutes and ddmmss becomes Degrees. I'm fairly unsure about the mapping for cases 1 and 2. The old names suggest degrees-minutes-seconds with and without fractional seconds, and the new names don't say that directly. I need to check what the ControlLib text box actually renders for DegreesAndMinutes and Degrees before I trust it. Otherwise the cycle through the three types could quietly change what users see. I'm fully qualifying the type as ControlLib.CoordinateUnitFormat rather than adding a using. That avoids ambiguity with any other coordinate enum still reachable, and the same qualified form works in the designer code too. The designer initialization has to change as well, or the form fails to load in the designer and at runtime.

The modulo keeps the switch at exactly three cases, so no new edge cases come in. What I do need is that coordTextBoxLon and coordTextBoxLat always get the same mode. I also still need to check other references to CoordUnits in this project, plus any saved coordType settings. A test should pin down that each coordType residue (0, 1, 2) sets both boxes to the expected format. It should also check that a fresh control starts in DecimalDegrees.